The File menu's "Export Clients..." command always exports every episode the current provider can see. There is no way to choose which clients go into the export file. Users want to pick the clients to export first, and they want to be able to back out before anything is written. Today they end up with more data than they meant to export.

Right now the "Export Clients..." menu item calls ExportAllClients. That method passes EpisodeInfo.GetAll(false, false, BLL.Common.CurrentProvider) straight to ExportClients, and its own summary says it has no choice of clients "for now". I want a selection step between those two calls. The ListSelect dialog looks like the natural fit: I fill its selection grid with the same episode collection, showing "FullName" under a "Name" heading, and title the dialog "Select Clients to Export". Keeping GetAll with the same arguments means the user can only choose among episodes they could already export. The method is renamed ExportSelectedClients, and the menu delegate is updated to call the new name.

The dialog is disposable, so it goes in a using block. If the user cancels, or confirms with nothing ticked, I return without calling ExportClients, so no file prompt appears. Otherwise I copy SelectedItems into a new EpisodeInfoCollection, because ExportClients expects that type. This assumes SelectedItems yields EpisodeInfo objects; that is probably the case, but I should check ListSelect. A test should pin down that only the ticked episodes reach ExportClients, and that cancelling or an empty selection writes nothing.